When the report's data source changes, each newly picked-up field gets a field order one higher than it should, so the orders skip a slot or are off by one. Also, resetting the report wizard leaves the grouping-template state from the previous session. Both should start clean.

When fields come in from a changed source, each new CIMReportField is appended to Fields with FieldOrder set to Fields.Count() + 1, and the count is read before the Add. So the first new field after n existing ones gets n + 1, not n. That is one past its actual position, and it does not match the existing orders, which are probably zero-based. Using Fields.Count() alone before the Add makes the order equal to the index the field lands at. I should still check that other places assign FieldOrder zero-based. If they are one-based, the fix belongs there instead.

The reset routine clears _reportStyle, _wizardMode, IsCustomTemplate, IsLabelTemplate and _systemTemplateData, but not IsGroupingTemplate. A new report can therefore inherit grouping-template behaviour from the last run. I'll reset IsGroupingTemplate to false next to the other template flags. Tests should cover two things. The first is that added fields get contiguous orders matching their indices. The second is that IsGroupingTemplate is false after a reset.